When a bill filter dictionary is supplied but has no entry for the current entity, or its entry is an empty list, the voucher data query crashes with a KeyNotFoundException or builds a malformed filter. In that case it should return no bills instead of failing.

In the branch where `lsBills` is non-null and non-empty, the code indexes `lsBills[EntityID]` directly and joins the IDs into an `a.ID in (...)` clause. If the dictionary holds bills for other entities but not this one, the indexer throws. The existing comment already admits this. An entry that exists but is null would throw too. If the list is empty, the join produces `in ()`, which is invalid SQL.

I'll use `TryGetValue` and check that the list is non-null and has items. When those checks fail I emit `" and 1=0"`. A filter was requested, and this entity has nothing selected, so the result should be empty. Dropping the filter would wrongly return every bill. Tests should cover four cases: a missing key, a null list and an empty list should each yield `and 1=0`, and a populated list should keep the original `in` clause.